The options dialog exposes its saved start-mode value through a public field with a misspelled name, `auotstart`, and the main window reads it in two places. The field should be spelled correctly, `autostart`, so the code reads cleanly and the name is easy to find in searches.

Today the options form keeps its public values in fields that `SetPublicValues` fills from `aci`. One of them is named `auotstart`, a misspelling of "autostart". It holds the number of `AC_StartMode` as a string. The main window reads that field into `_autostart` in two places. One is where it sets up `listView2`, constructing `options` without showing it. The other is right after `ShowDialog` returns, whatever button closed the dialog. The misspelling is only cosmetic, but it spreads to every reader of the field.

I rename the field itself rather than adding a correctly spelled alias, because a second field would invite the two to drift apart. The rename has to reach the declaration, `SetPublicValues`, and both reads in the main window. Anything else that references `auotstart` probably needs a project-wide search. A compile error catches any leftover reference. A quick check should confirm that `_autostart` still gets the start-mode number after the dialog closes.